The clothing slot UI component does not build: its methods use state such as animators, stat images, rarity colours, thumbnails, backgrounds and content roots that the class never declares. The slot needs that state declared and inspector-assignable so the clothing HUD compiles and its comparison display works again.

The ClothingSlot partial class has behaviour, including the Animator caching that SetComparison relies on, but nothing declares the fields those methods read and write. So the class does not compile, and the prefab has nothing to bind its references to. WeaponSlot, ClothingPanelEntry, NetworkedPlayer and UIManager have the same gap, and UIManager holds ClothingSlot references itself, so all of them need fixing together before anything builds.

I'll declare the fields on the class. Scene-wired references (Images, CanvasGroup, Transforms, content GameObjects, the radial Animator) are public so the inspector can assign them. The Animator array stays private because it is gathered at runtime. rarityColors starts as an empty array, not null, so code that reads it before it is assigned still gets an array. The names must match what the methods and existing serialized prefab data expect, or inspector links will be silently dropped. A check should confirm the project compiles and that the clothing slot prefabs keep their assigned references.